Two related bugs affect list-bound chart axes. A value equal to the last visible point is not found when the value-to-index lookup narrows its search to the visible range. Category labels built from the bound list always come out empty. Labels should show the list items, and index lookups should cover the whole visible range.

The index lookup, when LastVisibleIndex is positive and the value falls within m_visibleRange, calls FindIndex(value, m_firstVisibleIndex, m_lastVisibleIndex). The fallback calls FindIndex(value, 0, m_count), which probably means the upper bound is exclusive. Passing the inclusive last-visible index therefore leaves out the final visible point. I'll add one to it so both calls follow the same convention. I still need to check that FindIndex is really half-open, and that m_lastVisibleIndex + 1 never goes past m_count.

ListObjectAsText boxes the double and casts it to string with `as`. That cast always yields null, so string.Format fills the label with nothing. The value is really an index into the bound list. I'll cast m_dataSource to IList, truncate the value to an int, and read that element as a string only when the list exists and the index is in range. Otherwise it stays null, as before. Non-string elements also still give null, which may be worth a look. Tests should check that a visible-range lookup finds the last visible point, that labels show the list strings, and that out-of-range indexes don't throw.